In the viewport, objects whose rotate order is YXZ, ZXY, XZY or YZX are drawn with the wrong orientation once more than one axis is rotated. Each of these four orders is drawn as if it were a different order from the same set. Each order should produce the rotation its name describes, the same way the other orders already do. Until then, what users see in the studio does not match the rotate order they chose.

The transform code calls Gl.glRotatef once per axis, and the order of calls depends on transform's RotateOrder. OpenGL applies the last call to vertices first, so an order whose name says X applies first has to issue its calls in reverse: Y, then Z, then X for XZY. The case just above these four ends with Y and then X, which probably matches that convention. The four below it do not. Each of YXZ, ZXY, XZY and YZX issues the call sequence that belongs to another member of that set. YXZ issues Y, Z, X, which is the sequence XZY needs. XZY issues X, Z, Y, which is YZX's sequence. The sequences themselves are right; they sit under the wrong case labels.

The smallest fix is to move each sequence under its matching label, so XZY, YXZ, YZX and ZXY get Y-Z-X, Z-X-Y, X-Z-Y and Y-X-Z. I keep the immediate-mode calls rather than building a matrix, because the other cases work this way too. A rotation about a single axis looks the same under every order, which is probably why this went unnoticed. Any other code that builds rotations from RotateOrder, such as picking, export or gizmos, still needs a look so it agrees with the viewport. A test should read back the modelview matrix for each of the six orders with distinct nonzero angles on all three axes. It should compare each result with the expected product of axis rotations, first-named axis applied first.